The level list's three buttons are mapped to level ids 1, 2 and 3, but the server's levels behind those buttons now have different ids. Home, and the tests that post points and saved levels, should use the server's real level ids so that progress lands on the right level.

HomeScene.LevelIds currently maps the three level buttons to 1, 2 and 3. The tests match that. This test posts points through ApiUpPoint with level "1" and then sets PlayerPrefs "LevelId" to 1 before LoadHome. The server numbers these levels from 24 instead. Points therefore go to a level id that is not the one behind the first button, and the saved level Home opens with does not line up either. I'm changing the array to 24, 25 and 26 and noting in its summary that 24 is the level Home opens when none is saved. Button labels stay "levels 1, 2, 3". The alternative is to offset ids in code, which would hide the mapping, so I'm not doing that.

Every test hard-codes these ids, so they all have to move together. This test needs the ApiUpPoint level argument and the LevelId pref set to 24. The same goes for the other test's setup and its ApiUpPoint call. The profile test has to read levelInfos["24"] rather than "1". The lesson lookup through server.Course["levels"][0] stays index-based, so it should still reach the first level, though the fake server's course data probably needs a look to confirm its first level has id 24. The tests should pin down that points posted for 24 show up under levelInfos["24"].partPoints.